The race tests only check that the hero was hit by something ending in "Hero hit by". They never tell which kind of hit happened. Colliding with an oncoming car and being struck by a police car's rocket are separate game-over causes, and nothing confirms that each one actually ends the race and is reported with the right cause. I want coverage for both paths. I also want the existing full-race test to assert the specific obstacle message rather than the loose prefix.

Right now the end-to-end race test only asserts that the output contains "Hero hit by". That passes no matter what caused the crash, so a regression where cars or rockets stop registering would go unnoticed as long as obstacles still do. In that seeded run the hit is probably an obstacle, so I'm tightening the assertion to "Hero hit by obstacle". If the seed happens to produce a different hit there, this will expose it rather than hide it.

For the two other causes I'm writing one test that loops over the name prefixes "car_" and "police_car". Each pass starts a fresh Play with seed 2 and TUTORIAL_DONE, then runs hold and release. It reuses the existing SteerTo and Oncoming helpers to line hero_car_0 up with the oncoming vehicle's x position.

For the police car I also click shield_btn_unselected first, which I expect keeps the hero from simply ramming it. That way the rocket is what ends the race, but this is worth checking. I wait up to 20 for GAME_OVER.

Since the output can contain several "Hero hit" lines, the assertion takes the last one exactly: "Hero hit by another car" or "Hero hit by enemy rocket". That means I need System.Linq. A substring check would be ambiguous here, which is why I compare the last matching line instead.